The collection wrappers no longer build, because the interop enum for collection-change actions now names its members ItemAdded and ItemRemoved. The old prefixed names are gone. The wrappers should compile and keep adding and removing items as before, with log messages unchanged.

This wrapper's Changed handler switches on the __MIDL___MIDL_itf_WinDarab_0000_0000_0001 action. An eItemAdded action calls Add(wrapper) and an eItemRemoved action calls Remove(wrapper). The logging path maps eItemAdded to the string "ItemAdded", and anything else goes to the default branch. The enum's members are now exposed as plain ItemAdded and ItemRemoved, and the new thunk layer's ListChanged delegate passes that enum through. So the old member references no longer resolve.

The fix is a straight rename of the case labels. I could cast to integers to survive future renames, but that would hide a real mismatch, so I'll use the names directly. Sibling wrappers use other old spellings, some with an eItemAdded-style prefix and some with eCollectionChange_ItemAdded. They need the same rename, and any remaining users of the enum probably need a look too. The log text "ItemAdded" stays a literal, so messages don't change. A test should raise each action and check the list grows or shrinks, and that a failing add is logged as ItemAdded.